In GroundTextures.Start, the randomly picked texture index sits in a local variable called `num`, which says nothing about its purpose. Please give it a descriptive name so the texture-selection code is easier to read, while keeping the runtime behaviour exactly as it is.

Start draws a random integer with Random.Range(1,6) and stores it in TexturesNumber. It then uses the same value to build two resource paths, "Textures/" plus the number for the background material bg and "Textures/g" plus the number for the ground material ground. Each loaded asset is instantiated and cast to Texture2D. The only thing wrong is the name `num`. It does not say that the value picks which background and ground texture pair is shown. I am renaming it to `textureNumber` because that mirrors the existing field TexturesNumber without colliding with it.

This is a purely local rename inside Start. Nothing outside the method can refer to the local, so no other code has to change. The range, the path strings and the assignment to TexturesNumber all stay identical. I am deliberately not touching anything else here, such as the Random.Range bounds or the Instantiate/cast pattern, so that this stays a zero-behaviour-change edit. No new test is needed beyond checking that it compiles and a scene still loads matching bg/ground textures.